Two settings bugs. After leaving a game, the static Graphics quality-change event still holds handlers from destroyed scene objects such as the map light, so a later quality change can reach objects that no longer exist. Also, clicking a control's rebind button a second time should cancel the rebind and keep the old key, not capture the next key press.

Today `LightInstance` subscribes to the static `Graphics.OnQualityChange` with an anonymous lambda and never unsubscribes. A static event outlives the scene, so once the map unloads the delegate still points at a destroyed component. If the quality setting changes later, the handler calls `gameObject.SetActive` on a dead object. A lambda cannot be removed easily, so I'll move the body into a named `OnQualityChange` method and unsubscribe it in `OnDestroy`. Other subscribers to this event probably need the same treatment, so I still need to check them. For the test, I'll leave the game with "click Back", wait, and then read the private static backing field by reflection to assert it is null. That pins down that every subscriber is gone, not just this one.

In the controls test I'll also check that clicking Backward twice and then pressing Z leaves the binding at S. That checks that a second click cancels a pending rebind. The handling for that lives in the controls UI code, which I still need to look at and probably adjust.